The Sicoob remittance detail record breaks on some titles. A document number longer than 10 characters pushes every later column out of place. A title value above about 21 million fails to convert. Every record should keep its fixed width, and large values should be written correctly.

Right now the detail line pads _25numeroDocumento to 10 characters with PadRight but never cuts it. A longer document number therefore makes the field longer than 10 and shifts every column after it: due date, value, bank code and the rest. The value _27valorTitulo is multiplied by 100 and passed through Convert.ToInt32. The existing comment already says this overflows above about 21 million. The 13-digit field could hold far more than Int32 allows, so the type is the limit, not the layout.

For the document number I will pad and then take Substring(0, 10), the same way the company name is handled elsewhere. That keeps short values padded and trims long ones. For the value, Convert.ToInt64 covers the full 13-digit width. Convert still rounds ties to the nearest even number, so I keep that note in the comment. The Bradesco and Itau writers carry the same two flaws, so they get the same fix.

Tests should pin three things: a document number of more than 10 characters still gives a detail line of unchanged length, a value over 21 million is written with the right digits, and a short document number is space-padded as before.